The parameters file in the web infrastructure layer has picked up using directives it no longer needs, including a namespace alias. They add noise and warnings, and they suggest dependencies that do not exist. The file should import only the namespaces it actually uses.

The file pulls in Daldalio.Adaxes.Adsi.Parameters, Daldalio.Adaxes.ListItems, the CommandConfigurations.Dto.Parameters namespace from Web.Core, and an alias AdsiConstants for SafeNativeMethods.Constants. None of these appear to be referenced anymore, probably because earlier refactoring moved their use elsewhere. The remaining imports, such as Interop.Adsi.Parameters, Models.Parameters and the DI utilities, stay as they are. I want to drop only the dead directives and leave every type reference and all behavior unchanged.

Before I remove them I still need to confirm the file truly has no unqualified uses of types from those namespaces and no use of the AdsiConstants alias. An extension method from one of these namespaces could also be in use without a visible type name. The check is a clean build with no new errors. No other file needs to change, and no behavioral test is needed beyond the existing suite still passing.